Clean up dead state in the MeF efiling model and the packaging code. Several classes store constructor arguments they never read, and an unused packaging path value lingers in an enum and in comments. This clutter misleads readers and draws compiler or analyzer warnings. Behaviour must stay the same.

In AttributeDecoratingVisitor the constructor copies targetName into _targetName, but the visible factories only use the _documentSequence counter and the attribute info. Nothing reads _targetName, so I drop the field and its assignment. I leave the constructor parameter in place so callers keep compiling, and I keep the signature unchanged. The same pattern shows up in CheckBoxValueAdaptor's _target and in OptionBasedValue's _session, so I clean those at the same time. I still need to search each class, including the parts I haven't opened, to confirm none of these fields is read anywhere.

AttachmentsPath in SubmissionPackagePaths seems to survive only in comments. The real paths come from the lowercase attachment and irs members. I want to remove it, rewrite those comments to give the literal resulting paths, and search the solution for any other use first. The enum is marked ComVisible, so I also need to check whether COM consumers depend on its member values. There is no behaviour change to test beyond confirming that the existing packaging tests still produce "attachment/..." and "irs/attachment/..." entries.